Several identifiers around the game controller and gun are misspelled: the gun singleton accessor is `Gun.ShareInstane`, and the controller's end-game wait property is `WaitTimeBeforEndGame`. Private names such as `m_sriptGun` and `updateIntervalSpecialFLash` have typos too. Some locals are named after their own type (`kSceneManager kSceneManager`) or carry opaque names like `flag7`. Every caller, including the zombies and the test helpers, has to repeat these typos. I want correctly spelled names, `Gun.ShareInstance` and `WaitTimeBeforeEndGame`, used across the project with no change in game behaviour. The code should read cleanly and be easy to search.

Right now the controller grabs its gun through `Gun.ShareInstane` and keeps it in `m_sriptGun`. It exposes `WaitTimeBeforEndGame` backed by `m_fWaitTimeBeforEndGame`, and times the special-item flash with `updateIntervalSpecialFLash`. The zombie classes set that property from their bite clip length, `ManagerZombie` reads it in the end-game coroutine, and the tests and the `Play` helper call `Gun.ShareInstane` all over. None of this is wrong at runtime. The typos just spread to every caller, so searching for "ShareInstance" or "Before" misses the real members.

There are two smaller readability problems. In `Start`, the pause/game-over path and the result-scene path, a local is declared as `kSceneManager kSceneManager`. C# allows that, but then the same token means both the type and the variable. The three lane-button handlers in `OnGUI` each hold "did we have a bullet before firing" in a local called `flag7`. That is the same name `Update` uses for an unrelated machine-gun check. I'll call the scene local `sceneManager` and the bullet flag `hasBullet`. Those names say what the values are.

I could keep the old public names as obsolete forwarders, `ShareInstane` returning `ShareInstance`, to protect outside callers. Within this project, though, every caller can be updated in the same change, so forwarders would only leave the misspelling around. I'll rename outright. The compiler then flags any caller I miss.

One Unity-specific point needs care. Renaming a serialized field drops its inspector value. The fields I'm renaming, `m_sriptGun`, `m_fWaitTimeBeforEndGame` and `updateIntervalSpecialFLash`, are private. They are set in code (`Start` assigns the gun and zeroes the flash interval, and the zombies set the wait time). So they probably aren't serialized, but I'll check that none carries a serialization attribute. The public inspector fields such as `m_goMuzzleFlash` and `FlashSpecialLight` stay untouched. The rename must also not disturb behaviour the comments describe. `hasBullet` still has to be read before `Fire()` decrements the count. The bullet icon index still has to use the post-fire `NumOfBullet`. The reload loop still has to re-show icons up to the new count.

Beyond this class, `Gun` has to rename its static property. `ManagerZombie` needs its `Gun` lookup and its `WaitTimeBeforeEndGame` read updated. `ZombieNormal`, `ZombieSmallAndFast` and `ZombieBigAndSlow` each assign the property in their bite case. The `GameTests` and the `Play` helper reference `Gun.ShareInstance` in assertions and in the defend loop. The debug script in `CubeAniamtion` has the same self-named `kSceneManager` local, so it gets the same `sceneManager` fix. `kAnimationImage` has a private `_eplased` timer that I'll correct to `_elapsed` while I'm sweeping typos. Renaming the class itself would drag in file and asset names, so that's a separate job. I'll also grep for any remaining `ShareInstane` or `BeforEnd` text in other scripts.

For testing, no new behaviour is introduced, so the existing game tests are the check, and they should pass unchanged apart from the new names. They cover a single shot leaving 29 bullets and hiding `Bullet30`, and emptying the clip leaving 0 with `Bullet1` hidden. They also cover reload back to 30 with every icon shown, and machine-gun fire not spending bullets. Those are exactly the paths where `hasBullet` and the icon indexing live. The bite-to-game-over path depends on the wait-time property still reaching `CallEndGame`. If nothing exercises that yet, a test should drive a zombie to bite and assert the result scene loads.